Every window test class repeats the same setup: loading the language plug-in from the output folder, plus the same reflection helpers for reading a form's private fields and invoking its private handlers. These copies have already begun to drift in their signatures. The tests should share one definition so fixes and extensions happen in a single place.

In the version rename/delete tests, the constructor checks whether LanguageManager has a selected file. If it has none, it loads the files under bin/languages and selects the first. The class also carries private Get and Press helpers that reach into a Form through BindingFlags.NonPublic | BindingFlags.Instance. The version form, report, compare and project config tests hold near-identical copies. Some take object rather than Form, some have Call, and some give Press an optional EventArgs. The compare tests even expose LoadLanguage publicly so a fixture can borrow it.

I'll move all of these into one public static class in the test namespace. Each file imports it with using static, so existing call sites such as Get<T> and Press keep compiling unchanged. The shared versions take the widest signatures: Get accepts object, and Press takes an optional args argument. That way no caller breaks. The constructor here then calls TestForms.LoadLanguage, and the System.Reflection import goes. Other test files, including the fixture that called CompareVersionsTests.LoadLanguage, need the same treatment. The existing tests passing unchanged is the check.